Encoding an AMF3 string corrupts it when a surrogate pair, such as an emoji, lands on the boundary between the encoder's internal chunks. Decoding no longer returns the original text. Any valid Unicode string should survive an encode/decode round trip unchanged.

The string encoder walks `val` in pieces of at most `chunk` characters. It passes each piece to `Encoding.UTF8.GetBytes(val, pos, amt, buf, 0)` on its own. When the last character of a piece is a high surrogate, that call sees an unpaired surrogate. The low surrogate at the start of the next piece is also unpaired. Each half is probably written as a replacement character, so the decoded string differs from the input. The simplest fix keeps the chunking and moves the boundary: when `amt < remains` and `val[pos + amt - 1]` is a high surrogate, I shrink `amt` by one so the whole pair goes into the next piece. A stateful `Encoder` that carries a pending surrogate across calls would also work, but it is heavier than a one-character adjustment.

At the very end of the string (`amt == remains`) I leave things alone, because a trailing lone high surrogate is malformed input. The string's length prefix is probably computed separately, so I still need to check that it agrees with the bytes actually written. The test follows the premise in its comment that chunks are 42 characters: 41 'a's put the emoji's high surrogate exactly at the end of the first chunk. It asserts that the decoded string equals the input and that the consumed size equals the encoded length.